The do-nothing profiler channel no longer fits the channel contract, which now hands over a concurrent queue of message wrappers, can ask for synchronous initialization and asks whether flushing is finished. It should compile again and simply discard whatever it receives, without making callers wait.

Today this channel's Send takes an ICollection<LoggingEventMessage> and ignores it, and InitializeChannelToProfiler takes no arguments. The shared channel contract is probably changing to pass a ConcurrentQueue<MessageWrapper> and to add a forceSyncInit option and a FinishedToFlush query. Just swapping the parameter type and leaving Send empty would be wrong. With a queue, the caller probably expects the channel to consume it, so ignoring it would let messages pile up for the life of the process. I drain it with TryDequeue and throw each item away.

FinishedToFlush returns true, because nothing is ever buffered here and anything waiting on a flush must not hang. forceSyncInit has no meaning for a no-op, so initialization stays empty. The existing property that returns false and the statistics Send overload stay as they are. The other channel implementations still need a look so they match the same contract. A test should check that the queue is empty after Send, that FinishedToFlush is true, and that initialization with either flag value does nothing.